In NotEnoughStaminaModalController, the private helper that opens the not-enough-cash modal has a misspelled name, "Gash" instead of "Cash". It should be renamed to match what it opens and the NotEnoughCashModal it uses. That way readers and searches find it, and it reads the same as the surrounding cash-modal code. Behaviour must not change.

When the player lacks currency, the energy and stamina branches of the confirm handler both call Close() and then OpenNotEnoughGashModal(). That method calls Close() again and sets NotEnoughCashModal to CashModalType.CASH. The "Gash" spelling is a typo. Every related name uses "Cash", including NotEnoughCashModal and NotEnoughCashModalController.CashModalType.CASH. So a search for the cash-modal flow misses this method.

I'm renaming only the method and its two call sites. The body stays as it is, including the double Close(). That redundancy is harmless, and removing it would mix a behaviour change into a pure rename. The method is private, without an access modifier, so the callers are probably all in this class. Still, I'll search the project for any reflection, string-based or inspector references to the old name before I finish. No test is needed beyond making sure it compiles. If one exists, it should confirm that both insufficient-currency branches still open the cash modal with type CASH.